The tellPos trigger zone restores its button prompt as soon as any one collider leaves, even if other objects are still inside. The prompt should stay hidden while anything remains in the zone and come back only when the zone is empty. Otherwise the UI flickers back at the wrong time.

Right now OnTriggerEnter2D hides tellposBtt and shows tellposF for any collider. OnTriggerExit2D does the reverse for any collider. Nothing tracks how many objects are inside, so when two colliders overlap the zone and one leaves, the prompt comes back while the other is still there. The existing comment even admits that the first exit restores the prompt. The smallest fix that keeps the "any collider counts" behaviour is a private occupancy counter. Enter increments it. Exit decrements it and returns early while it is still above zero. Filtering to the player alone would be a different behaviour change, so I keep accepting any collider and update the comment to match.

There are edge cases. An object destroyed or disabled while inside may never fire an exit, which would leave the count stuck high. Unbalanced events could also push it below zero, though only values above zero block the restore. Awake probably sets the initial UI state, and that is worth a look. A test should put two colliders in the zone, remove one and check that the prompt stays hidden, then remove the second and check that it comes back.